The ventilation calculations in this form are hard to read and maintain because several locals and one helper method carry meaningless, spreadsheet-cell-style names (sfs, D17, R16, S16, T16). Anyone tracing how the tunnel inlet temperature or the needed-ventilation exponent is derived has to reverse-engineer each value. The code also produces compiler warnings for exception variables that are caught but never used. I want these names to describe what they hold and the warnings gone, with no change at all to the computed values or to what the labels display.

Today the airing calculation computes the air temperature entering the tunnel into a local called sfs, which is setTemp plus (-0.02857142857142857) times day plus 4, and writes it to lblAirTunnelInTemp. The needed-ventilation routine raises MAKS_HAVALANDIRMA / MIN_HAVALANDIRMA to a power returned by a private method named D17. Inside D17, R16 is temp minus setTemp, S16 clamps that at zero, T16 is the number of degrees over set that counts as full ventilation, and the method returns S16 / T16. The comments already explain these values well, but the names say nothing, which is where the confusion comes from.

The fix is purely a rename. sfs becomes tunnelInTemp. D17 becomes GetNeededHavalandirmaExponent, which fits the existing Get... helpers such as GetMinHavalandirma and GetFanStopHavalandirma and keeps the project's Turkish domain word. R16, S16 and T16 become tempDifference, excessTemp and fullVentilationExcessTemp. I considered turning the T16 formula into a named constant or folding the redundant day <= 0 branch, since both arms compute the same expression. I'm leaving that alone because simplifying the conditional is a logic edit, and I want this change to be reviewable as behaviour-neutral. The same goes for the empty catch blocks. Swallowing every exception is questionable, but changing that would alter runtime behaviour. I'm only dropping the unused ex variable so the warning disappears.

There are no edge cases in the arithmetic because every expression stays byte-for-byte identical apart from identifier names. The zero clamp, the 42-day boundary and the cap at MAKS_HAVALANDIRMA in the caller all remain as they are. One thing I do need to check is that D17 is private and has no other caller. Since it is private, any other call site would have to be in this same class. A quick search before renaming covers that, and the compiler would catch a missed one anyway.

Nothing outside this class should need to change. The method is private, and the locals are scoped to their blocks.

As for testing, a test should pin the outputs before and after the rename. For a few day, setTemp and temp combinations, the tunnel inlet label and the needed-ventilation result should be identical. Cases worth covering are temp at or below setTemp, where the exponent is 0 and the result equals the minimum; day 0 and day 42 for the divisor boundary; and a large excess where the result caps at the maximum.